Exported measurement XML files are written as UTF-16 even though their declaration says UTF-8, so other tools can misread the file and Polish text such as "Łódź" may not come back intact. The export should be real UTF-8, matching its declaration.

Right now exportXml takes the text from FileUtils.getStringFromXml and writes it with a StreamWriter set to Encoding.Unicode. That gives UTF-16 with its own byte order mark, while the XML declaration inside says utf-8. A reader that trusts the declaration sees the wrong encoding, so non-ASCII attributes are at risk. The writer is also closed by hand and never disposed if Write throws.

I'll write with new UTF8Encoding(false) instead of Encoding.UTF8. If the text from getStringFromXml already starts with its own byte order mark (that still needs a look), the plain UTF8 encoding would add a second one. With false, any leading mark in the text is the only one the file gets. I'll wrap the writer in a using block so it is disposed even on failure. The test should export a document declared as utf-8 with a city attribute of "Łódź", load the file back with XmlDocument, and check that the attribute comes back unchanged.